The tag arrangement that builds candidate tag slots along the left or right side of a view places every slot at the same X/Y point. The slots are only separated along Z, which means nothing in a plan view, so the tags pile up on top of each other. The slots should instead be spread along the crop box height. On the left they should climb from the bottom corner, and on the right they should descend from the top corner, so tags line up evenly down the side.

Right now the method transforms the crop box corners to world coordinates. It divides the Z extent by tagLeaders.Count to get offSetZ, then adds offSetZ * i along Z to either startBottom or startTop. Both start points already have Z forced to 0. In a view looking down Z, every candidate position therefore projects to the same spot. gridCountY also divides the Y extent by that Z-based step, which mixes axes for no reason. The step has to run along Y: (max.Y − min.Y) divided by the tag count. From the left/bottom corner I add it upward. From the right/top corner I subtract it, because adding from the top would walk the slots outside the crop box. I'm keeping the two-corner layout rather than starting both sides from the bottom, because the existing start points already set up that mirrored arrangement. gridCountY then just becomes the rounded count again. It probably still goes unused, and I'm leaving that alone.

For edge cases: an empty tagLeaders makes the step a division by zero, but the loop then never runs. A crop box rotated by the view transform could make max.Y smaller than min.Y, which flips the direction. That deserves a look but is out of scope here. A test should check that a crop box 10 units high with 4 tags gives Y offsets of 0, 2.5, 5 and 7.5, counted upward from the bottom on the left and downward from the top on the right, with every Z at 0.